Reading ShowSca before ShowPos or ShowRot returns unit scale without parsing the prefab data, so a configured scale is ignored when scale is read first. Scale should trigger parsing like position and rotation, and should still fall back to unit scale when none is configured.

Right now showSca is initialised to Vector3.one, and the ShowSca getter only calls SetShowPrefabXYZ when showSca equals Vector3.zero. That check never holds until something sets the field to zero, so parsing only happens as a side effect of reading ShowPos or ShowRot first. Read in a different order, ShowSca hands back the default one instead of the configured scale. The comment on the field openly relies on this ordering, which is fragile.

I'll start showSca at Vector3.zero so it acts as an "unparsed" sentinel like the other two. The catch is that a missing scale entry would then leave it at zero and collapse the object. So after parsing, if it is still zero, the getter returns Vector3.one without storing it. That keeps the unit default but means each later get parses again when no scale is configured. I still need to check whether SetShowPrefabXYZ writes showSca in that case, and what happens to an explicit zero scale. A test should read ShowSca first and get the configured value, and get one when scale is absent.